The main window's licence area never changes: UpdateLicenseInfo is empty, so users are not told whether their copy is registered, how long their trial has left, or that it has expired. An expired copy also opens normally at startup with no prompt to register. Separately, a running scan adds nothing to the results tree until it finishes. Both should work as users expect.

UpdateLicenseInfo(bool bStart) currently does nothing. As a result, labelLicenseStatus keeps its designer text, and the static flags g_bLicenseLocal, IsLicenseIsValid and IsExpired are never set. LicensePage reads IsLicenseIsValid and IsExpired to choose its message, and it calls UpdateLicenseInfo(false) after a successful registration. I plan to fill the method from GetLicInfo(true). It sets the three flags and writes one of three texts: "Registered to" plus the name, the trial's remaining days, or "Trial expired: click to register". When bStart is true and the copy is expired, it opens LicensePage modally. Passing false from LicensePage keeps the dialog from reopening itself. The tests should pin down the exact label text and flag values for a fresh first run ("Trial version: 30 days left", local, not expired) and for a trial that is past its limit.

The scan has a separate gap. StartScan runs, but timerUpdate is never started, so the tree stays empty until the finish handler calls timerUpdate_Tick once. I will start the timer right after StartScan. In the finish path I will stop it before that last manual tick, so nothing fires after the restore and scan buttons are enabled again. I still need to check that timerUpdate_Tick copes with being called with null arguments while the timer is stopped.